CA301UI's MDPPlayer drives the player control with its own constant names: MDP_ERROR_NONE, MDP_STATE_PLAYING, MDP_SM_DISPLAY, MDP_DECODE_LEVEL_GPU_MAX and others. The library's enums expose only their own names, such as OK, Play and NormalNoControl. So MDPPlayer code written against those constants does not compile against this library. The enums should also answer to MDPPlayer's names, with identical values, so that the existing player code works unchanged.

The library's enums are MDPErrorID, DecodeLevel, PlayerState and ScreenMode. Each carries only the library's own member names. MDPPlayer refers to the same values by other names. For errors it uses none, not-implemented, invalid-argument, insufficient-buffer and exception. For states it uses open, playing and received end-of-data. It also uses a display-only screen mode and a GPU-max decode level. I don't want to rename the existing members, because current callers and tests use them. Nor do I want a separate translation layer, since the values already line up one to one. C# lets an enum member be defined as another member of the same enum, so I can add aliases without renumbering anything.

The mappings are MDP_ERROR_NONE to OK, NOTIMPL to Unimplemented, INVALIDARG to InvalidParameter, INSUFFICIENTBUFFER to InsufficientBuffer, and EXCEPTION to UnexpectedException. MDP_DECODE_LEVEL_GPU_MAX maps to Auto. MDP_STATE_OPEN maps to Stop, PLAYING to Play and RECEIVEEOD to PlayCompleted. MDP_SM_DISPLAY maps to NormalNoControl, which is the video-only mode. I need trailing commas on the previously last members: EventCallbackExist, Full, Max and NormalNoControl.

One edge case: for a value that has an alias, ToString() may return either name, so nothing should depend on it. Max in PlayerState keeps its value and is still the largest. A test should put the player in MDP_SM_DISPLAY and compare incoming PlayStateChanged states against MDP_STATE_PLAYING and MDP_STATE_RECEIVEEOD, the way MDPPlayer does.